The bill-quote handlers in the main window use local names that mislead. The result of the cost-structure and VAT dialog is called `rates`, yet it holds the mode and second-VAT settings as well as the rates, so the code reads `rates.Rates.VatPercent`. The flag for a successful open is called `opened2`, which says nothing about what it means. Nearby names in the quote runner are just as unclear. I want these names to say what they hold, with no change in behaviour, so the quote flow is easier to read and safer to change later.

Both handlers, the single-file quote and the folder quote, call AskQuoteVatAsync and store the result in a local called `rates`. That result is null when the user cancels the cost-structure step, and the handler returns early because nothing has been processed yet. Otherwise it carries Rates, Mode, SecondVatFromPosition and SecondVatPercent, and all four are passed to RunBillQuoteAsync. Later the VAT for the notice is read as `rates.Rates.VatPercent`. In the single-file handler, the result of RunOpenFileAsync is kept in `opened2`. That flag decides whether the calculation mode switches to Płatnik and whether OnCalculateSessionClick runs.

The trouble is only in the names. The object is the whole answer from the quote dialog, and "rates" is just one of its parts, hence the doubled `rates.Rates`. `opened2` reads like a second attempt at something called `opened`. It probably only avoids a clash with an earlier `opened` local, the way the folder handler uses `opened.Bytes`. A reader has to trace each value back to see what it holds.

I could rename the `Rates` property on the dialog result type, or split the result into separate locals. Renaming the property would reach into the type and every place that uses it, which is more than this cleanup needs. Splitting it would add four locals to each handler and hide the fact that they all come from one dialog answer. So I rename the locals: a name for the dialog answer as a whole, and a name for the open flag that says a generated quote was opened. The null check, the early return with its comments, the `!= 1` guard on PreviewCalcModeBox, and the order of the calls all stay as they are. The only difference is which identifier they read.

RunBillQuoteAsync has the same problem, so I fix it too. Its parameters `dialogVat2From` and `dialogVat2` get names that match the SecondVatFromPosition and SecondVatPercent properties the callers pass in. `learnedSaved` holds the return value of LearnedQuoteStore.TryLoad, and the comment explains that the library is saved back only if it loaded, so the name should say it loaded. The lookup delegate `ask` gets a name that shows it returns a PrzedmiarAiHit, which also keeps it apart from the dialog answer in the callers. These parameter names are only used inside the method, and the callers pass arguments by position, so no call site needs to change for them. I still need to look for any named-argument use before I rely on that.

Nothing about behaviour should move, so what a test should pin down is the existing contract. Cancelling the dialog returns before any bill is quoted. The VAT in the notice comes from the same dialog answer that was passed to the run. The switch to Płatnik and the session calculation happen only after a successful open. The learned library is written back only when it loaded. The build and the existing tests should pass unchanged.